The import code builds the stored name from the key, a separator and the source file's name, using a local helper, GetFileNamePart, to pull out that file name. It should use the standard .NET file-name extraction so the stored name is just the file name and matches the plugin import path.

Right now the stored name `fr` is built from `Trim(c)`, the 1308 separator string, and `GetFileNamePart(a)`. I don't want this file to depend on a custom helper whose behaviour I would have to check. The plugin import in another file of the same module builds its name the same way, through its own `GetPluginFileName`. Switching both to `IO.Path.GetFileName` gives one well-defined rule: everything after the last directory separator. I prefer that over keeping or unifying the custom helpers, because the framework already handles both separator characters, and the framework call is what the rest of the code already uses when it copies files.

Edge cases: if `a` ends in a separator, `GetFileName` returns "", and the stored name becomes key plus separator. It is probably worth checking whether the old helper did the same. The folder creation that follows stays as it is. A test should pin down that a full path with directories gives key, separator, bare file name.